The settings form's code-behind still has nullable reference analysis switched off at the top of the file. It also has small readability problems: throwaway locals used only once, and a vague array name in the phone-initial filter logic. Enable nullable analysis for this file and tidy these spots without changing behaviour, so the file matches the rest of the project and is easier to maintain.

The file begins with a nullable-disable directive, so the compiler gives no nullability warnings for anything in it. I want to drop that directive and let the project-wide setting apply. Then warnings about possibly-null members or parameters can show up here. I still need to build and check whether any appear, for example on the event handler `sender` parameters or on `Session.Cfg`. If the directive is the only nullable setting involved, removing it has no runtime effect.

While I'm in the file, I'll tighten two places. In `BtnReset_Click` the `settings` local is used only to pass to `SetCfg`, so I'll pass `new AppSettings()` directly. In the `FilterPhoneInitial` block, `format` is a one-use copy of `PhoneFormat.Text`, so I'll inline it into the `StringHelper.GetBetween` call. I'll also rename `ar` to `initials` so the loop reads clearly. I'll leave the `Module1.SERT` calls and the odd `List` local name alone, since renaming them is out of scope. The redundant inner `IsNullOrEmpty` check also stays. A regression test should confirm that resetting still applies default settings. It should also confirm that a given format and initial list still produce the same filter entries as before.